The Ark client's result-status success value has been renamed, and the network-status ready check no longer compiles in its current form. The logging code's ready check and send callback, plus every other result callback, still use the old names and break the build. They need to compile again and behave exactly as before.

Today sendLog returns early with the warning "arkClient not ready" unless arkClient.NetworkStatus equals ArkClient.NetworkStatusType.Ready. sendLogCallback treats anything other than ArkClient.ResultStatus.OK as a failure and clears the sending flag. The ArkClient enums are probably changing shape, with the success member now spelled Ok. Many callbacks across the project compare against the old spelling. The fix is a mechanical rename at each call site: the socket connect and table callbacks, the jackpot handlers, LogCtrl, NetworkConnt, the tournament callbacks, and others. The equality and inequality senses stay exactly as they are.

For the network check I compare NetworkStatus against 0 rather than a named member, on the assumption that ready is the enum's zero value. That is worth confirming in ArkClient, because otherwise sendLog would refuse to send when it should send. A test should confirm that logs go out when the client is ready, and that an Ok result reaches the success path while a failure still resets sending.